The field descriptors for this message class report the wrong primitive type for its four status-text fields: HSFirewallStatusString, rootLoginStatusString, RWPStatusString and HSBkpAdminPasswdExpiryStatusString. They are described as SingleType, a floating-point type, although they carry text. HSBkpAdminPasswdExpiryDate is already described as StringType. Anything that reads these descriptors to serialize, validate or display values treats these fields as numbers. The four fields should be described as strings, and both the single-field lookup and the full field list should agree. A comment in the code currently records this mismatch.

The class exposes field metadata in two places. getFieldDef switches on fieldId % 10 and returns a new Fdef for a matching id. getAllFields builds the full list of Fdef entries. Today the four "...StatusString" fields get PrimitiveType.SingleType in both places. Their integer partners rootLoginStatus, HSFirewallStatus, RWPStatus and HSBkpAdminPasswdExpiryStatus are IntType. HSBkpAdminPasswdExpiryDate is StringType. A comment above the HSFirewallStatusString case says only that these fields are described with SingleType while HSBkpAdminPasswdExpiryDate uses StringType, and that consumers will see differing types. It does not explain why, so the mismatch looks like a mistake rather than a deliberate choice.

By name, the "...StatusString" fields are the text forms of the integer status codes. SingleType implies a float. Any code that picks an encoder or parser from the Fdef type would therefore try to treat readable status text as a number. The expiry-date field in the same class already shows that a text field here is expected to be StringType, so I'll use that as the reference. Related classes in other files have the same kind of fix under way: matchedData moves to DT_STRING, TimeZoneName to STRING, deDupSavingPercent to _String, and guestHosts to BASIC_ATTRIBUTE_STRING. Each of those files uses its own naming for the string type. So this class should use StringType, not a string-like name taken from another file.

The fix is to change the type argument only. Names, ids and the two boolean flags stay the same, and getFieldDef and getAllFields are both changed so they cannot drift apart. I'm deciding against two alternatives. One is keeping SingleType and having consumers special-case these names, which would leave the metadata wrong for every consumer. The other is rebuilding getFieldDef from getAllFields, which is a larger restructuring than this problem calls for. I'll also delete the comment about differing types, because once the change is made it describes a mismatch that no longer exists. The comment that the expiry date is carried as an unparsed string stays, since it is still accurate.

On edge cases: the switch buckets stay the same because the ids do not change. 12286318 stays under case 8, 1944554 under case 4, 3786990 under case 0, and 7206471 under case 1. The integer status fields keep IntType. I should check that the getter and setter paths for these fields actually handle string values. If they currently convert to or from a float because of the old descriptor, they need to match the new type. That code probably exists elsewhere in the class and still needs a look. Any consumer that branched on SingleType for these names, or tolerated it, may also need checking.

This fits a wider cleanup of string fields described with numeric or boolean types across several data contracts, so the other generated classes are changing alongside this one. Within this file, nothing beyond the two methods and the stale comment appears to need editing. Whether the generator or schema these classes come from needs the same fix, so the types do not come back, is worth checking.

A test should call getFieldDef for 12286318, 1944554, 3786990 and 7206471 and assert StringType along with the expected names. It should also check that getAllFields contains the same four entries with StringType. A broader test would walk getAllFields and confirm that getFieldDef returns an identical name and type for every id. That pins the two methods together and would have caught this bug.